The XML export tests repeat the same long expression over and over: pick some nodes from a result element, take their text, and join it with "|". The shared test helper can only join all direct children of a node. So any assertion that needs the first few children, a text-node subtree or a named set of fields spells out the whole select, cast and join by hand. This makes the assertions hard to read and easy to get subtly wrong. I want the helper to handle these cases too, so each check stays a one-line comparison. The expected strings must not change.

Right now `Files.Texts(XmlNode)` takes `pNode.ChildNodes` and joins each node's `InnerText` with "|". That covers assertions that compare every child of a label, layout or gallery item. Many other assertions need a subset. The schedule test takes the first 7 children, the drag item test the first 5, and the field test the first 9. Other field assertions pick a union of named elements, elements whose names start with a prefix, or the text nodes under an editor. The gallery row test also walks text nodes. Each of these builds its own `Cast<XmlNode>().Select(...)` chain over `ChildNodes` or `SelectNodes(...)` inside `string.Join("|", ...)`. Some read `n.Value` and some read `n.InnerText`.

These chains share one root cause: the helper fixes the node set to the child list. The natural fix is to let callers give an XPath, evaluated with `SelectNodes` relative to the node, and have it default to something that keeps today's callers working. I'm using "*" as the default. Adding separate helpers for "first N children" and "text nodes" is another option, but the union and prefix cases would still need raw XPath. One path parameter covers every pattern in these tests. XPath can also express the "first N" cases as `*[position() <= N]`, so the LINQ `Take` goes away as well.

I need to check that "*" is really the same as `ChildNodes` here. `ChildNodes` also returns text, comment and whitespace nodes, and "*" returns only elements. For the nodes these tests look at, the children should all be elements. Unless `PreserveWhitespace` is set on the loaded document, whitespace nodes are probably not kept. The same reasoning holds for position: `Take(7)` counted all child nodes, while `position() <= 7` counts only elements. If the content is element-only, the results match. The `rows[2]` assertion trims trailing "|" characters. That still works, since empty elements still give empty strings.

Text-node paths are the other thing to check. Those call sites used `n.Value`, and the helper uses `InnerText`. For an `XmlText` node, `InnerText` returns the same string as `Value`, so "StringListEditor|Yes|True|Y" and "2|photo" should not change. Unions such as "FieldDefaultPatternEnabled|FieldDefaultPattern|FieldResetPattern" come back from `SelectNodes` in document order, the same as they do now. Since the XPath union operator is also "|", the join separator and the path syntax look alike. That is fine, but the doc comment should say clearly that the parameter is a path and the separator is always "|".

No production code changes. I only touch the helper and its call sites in the test file. I'll add a short summary comment to the helper, because its meaning is now less obvious than "join the children". Every existing `Files.Texts(x)` call keeps its current meaning through the default argument. I replace each inline chain with the matching call and leave the expected string exactly as it is, so that any change in behavior shows up as a failing assertion and not as an edited expectation.

No new test is needed for the helper itself. The rewritten assertions pin down what matters: the limited-position selections must still give the same leading fields, the text-node paths must still give "StringListEditor|Yes|True|Y", "ProgressEditor|red|50" and "2|photo", and the union and prefix selections must keep document order. If any of these fail after the rewrite, it means my assumption of element-only content is wrong somewhere, and I'd look at that node before changing an expectation.